A formula whose range mixes absolute and relative corners, such as SUM($A$2:A5), SUM(A2:$A$5) or SUM(Data!$A$2:A5), does not follow row or column insertions and removals. A plain range like A2:A5 grows to A2:A6 when a row is inserted inside it, but the mixed form stays as typed and so reads the wrong cells. Such ranges should move, grow and shrink exactly as the plain range they cover would. Each corner should keep its own $ form. The range should become #REF! only when every row or column it covers is gone.

The add-rows and add-columns adjusters in this file handle cell references, plain ranges, external references and parentheses expressions, and they recurse into them. A range whose two corners differ in kind is parsed as a MultiRangeExpression, and neither adjuster has a branch for that type. So $A$2:A5 probably passes through unchanged when rows are inserted at or before its end. That is the bug. The test needs SUM($A$2:A5) in C1 to read SUM($A$2:A6) after a row is added at index 2.

I could teach each adjuster to shift each corner as a single cell. That would be wrong for growth. A corner cell only moves when the insertion is above it, but whether the range grows depends on the insertion falling between the corners. Removal has the same problem: deleting the last row of the span must shrink the range, not turn a corner into #REF!. The existing plain-range logic already gets all of this right. So I will turn the two corners into one absolute range in sheet coordinates, pass it through the same adjuster, and map the result back onto the corners. I will put this in one static helper, AdjustCorners. It takes the owner's position before the change and its position after, plus a delegate for the adjust step. That lets the remove, move, swap and remove-sheet adjusters in the other files reuse it with their own offsets.

The owner's position is the subtle part. Relative corners are stored as offsets from the owner. By the time these adjusters run, baseRow and baseColumn are probably already the owner's new place. For added rows, the old row is baseRow minus addRowCount, but only when the insertion is in the owner's own model and ends at or before baseRow (addRow + addRowCount <= baseRow). The columns case mirrors this. I pass the old position to resolve the corners and the current position to re-relativize them. Move and swap need their own offsets, and removal adds the count back instead of subtracting it.

Several edge cases need care. If either end is not a cell, such as a name or a function, the helper returns the expression untouched. It does the same when no owner position is given (-1) and a corner is relative. A first reference that is an ExternalCellExpression means the last corner lives on the same sheet. So the span becomes an ExternalRangeExpression, and the rebuilt first corner stays external while the last stays a CellExpression. Reversed corners such as A5:$A$2 keep their orientation: I choose top or bottom of the adjusted span per corner by comparing the original resolved rows and columns. If the adjust step returns something that is not a reference, such as an error, that result replaces the whole range. If nothing moved, I return the original object.

Adjusting alone is not enough. The dependency graph must also link these ranges, or rows added on another sheet would never reach the formula. So linking and unlinking have to follow both ends, with the last end placed on the first's sheet. The remove-rows, remove-columns and remove-sheet adjusters, and the move and swap adjusters, need the same branch with their own owner offsets.

The test should cover several things. Inserting a row on another sheet should grow Data!$A$2:A5 to A6. A local insert should grow both $A$2:A5 and A2:$A$5, including the copy whose owner shifted from row 6 to row 7, and the recomputed sum should match. Removing a row inside the span should shrink both back. Adding and then removing a column should widen $A$1:B1 to C1, with the owner moved, and then narrow it back. Finally, removing every row of the span should give SUM(#REF!).